The case picker no longer works against the current partner client. The cases listing call still passes a sort field and a page size that the list endpoint does not accept. The collection also cannot be created with its agency, the "allow none" choice, the client, the localizer and the logger. Cases should again be listed, at most 100 and ordered by title, with a localized "None" entry, so users can pick a case or pick none.

Right now `CasesCollection` calls `ListCasesAsync` with `sort: "attributes.title"` and `size: PageSize`. The client's list endpoint probably takes a `limit` and has no sort parameter, so that call has to change. I will pass `limit: PageSize` and sort the returned data by `Attributes.Title` before mapping each item to a `Case`. This changes the behaviour. The page is no longer the first 100 cases by title on the service side. It is whatever first page the service returns, and only those cases are ordered. The comment needs to say so plainly, because with more than 100 matching cases some titles early in the alphabet may be missing. Fetching more pages would fix that, but the collection deliberately fetches a single page, and I keep that. `OrderBy` on a string uses the default culture-aware comparer and puts null titles first, which is acceptable for a picker.

The collection also needs a constructor that stores `AgencyId`, `AllowNone`, `PartnerClient` and `Logger`. It builds the `None` entry from `localizer.GetString(LocalizationKey.ItemsSelected_None)` with a default id, which needs `INPUT.Properties` imported. That entry relies on `Case` getting a `(Guid?, string)` constructor, which comes alongside. Callers that create the collection still need a look to make sure they pass these arguments. A test should check three things: `limit` is 100 and no sort is sent, the results come back in title order, and the None entry carries the localized text.